Several helpers in the client have names that say nothing about their job. Examples are login_B, getAllAeroSpace, push_back_info and Test2. This makes the login, network-check and upload flows hard to follow. Each should get a name that says what it does, with no change in behaviour.

In the validation callbacks of this file, both the success and the network-failure branch call login_B(false). Each sets WaitImg to false just before that call, then clears NavgationAlert and ends with SetWaitState(WaitState.None). login_B plainly toggles whether a login is in progress, so I am renaming it to SetLoggingIn and updating both call sites. The same pass renames three helpers elsewhere. getAllAeroSpace, which returns true when the network check fails, becomes IsNetworkUnavailable. push_back_info, which copies the XML file into the upload slot, becomes CopyUploadFile. myUpload.Test2 becomes Upload.

This is a pure rename, so I am not touching the argument values or the order of the state resets around each call. Every definition and every other caller has to move together with these call sites, and I still need to search the project for any remaining uses. A build is the main check. A test should confirm that login success and network failure still both leave the logging-in flag false and the wait state cleared.